Two builder methods in the parsing library copy their finished StringBuilder text into a throwaway local called result and then return that local. This adds noise with no purpose. Please tidy both so they return the built text directly, without changing any output.

Both methods finish the same way. The declaration builder and the format builder each append myTranslatedParamTerminator, then call ToString into a local named result, then return it on the next line. The local is never read anywhere else and carries no meaning of its own, so it just adds a line in each place. This is a style cleanup, not a bug fix. Returning declarationBuilder.ToString() and formatBuilder.ToString() directly produces the same string, and the builder is still called exactly once.

I'm leaving the comments and the append sequence alone, including "That's the end!", and I'm not touching BuildOperatorObject or anything else in the file. Nothing else depends on the local, so no other change is needed. The existing tests that check the generated declaration and format strings are enough, since the output must not change. I don't need a new test for this.